The SQL Server data access class for the FCDF6J1 lottery draws is hard to read. The save method tracks whether an existing row was found using a boolean named only `flag`, so a reader has to trace the code to learn what it means. Each of the many read methods also copies the freshly built info object into a second variable called `model` before filling its OpenCode list. That second name adds nothing and makes it look like two objects are involved. I want this cleaned up so the intent is obvious. Behaviour, SQL and results must stay exactly the same.

The save method looks up the row for entity.Term. If the reader returns a row whose Id converts to a value above zero, it sets a local boolean and builds an update. Otherwise it falls through to a positional insert, guarded by `if (!flag)`. The variable's only meaning is "an existing row was found, so this save is an update." Renaming it to isUpdate makes the branch read as it behaves. The update, the AddTime reset and the column-order-dependent insert stay exactly as they are. I keep the comments about AddTime and physical column order unchanged, because they describe behaviour I am deliberately not touching.

The mapping code repeats the same shape in the single-row mapper and in every list method, whether it reads from a data reader or from DataTable rows. Each one creates an object initializer into fCDF6J1Info or fcdf6J1Info, then does `var model = that`, then assigns model.OpenCode from model.OpenCode1 through OpenCode7. Since the info type is a class, model is just a second reference to the same instance, so the alias is pure noise. It also suggests a copy is being made, which it is not. I drop the alias and write through the original variable directly, and I keep the element order one to seven.

I considered a small helper that builds the OpenCode list from an info object, or moving the list construction into the model type itself. Either would remove the sevenfold duplication. But that touches another type, or adds a new member, and changes the file's shape more than this cleanup warrants. The comment on the single-row mapper also documents that OpenCode is a snapshot of the ints. A computed property would silently change that contract. A straight rename keeps the semantics identical and the review trivial.

Edge cases are few because nothing functional moves. The one thing to check is that every alias really pointed at the same object and was never reassigned or used after list.Add. Otherwise dropping it could change which instance ends up in the list. In each block, model is assigned once and used only to build OpenCode, so the removal is safe. The variable casing differs between the single mapper (fCDF6J1Info) and the list methods (fcdf6J1Info), and I use whichever name each method already declares. The DataTable-based blocks have odd indentation on the closing braces. I leave that alone to keep the change focused.

Nothing outside this file needs to change. Both renamed variables are locals, and the public signatures, SQL text and parameter arrays stay the same. Callers of these methods probably rely only on the returned objects, which are built the same way.

A test should pin down that the mapped objects still carry OpenCode with exactly seven entries matching OpenCode1..OpenCode7 in order. It should also confirm that later changes to OpenCode1 do not alter the list. For save, a test should seed a row for a term and check that saving again updates rather than inserts. It should also check that a new term inserts, which exercises both sides of the renamed branch.